The Soldier property that callers check before acting is named as if it reports a boss's death, but every caller treats true as "this soldier is still alive". Buff application, AI loops, rendering and the boss UI all read backwards. Give the property a name matching its meaning, with no change in behaviour.

Every use of IsBossDead reads it as a liveness check. BreakBuff.Apply and the other buff Apply overrides return early when it is false. The Soldier coroutines stop the routine via B(6) when it turns false. isRendering and ShouldPlay require it to be true. FightWuJiang stops when it is false. The boss UI loops keep the bar and rage fill updating while it is true. So the name says the opposite of what callers rely on, and the buff guard "if (!c_.IsBossDead) return" looks like a bug. The getter body probably needs a quick look to confirm it really tests liveness, but the callers agree with each other.

I'm renaming the property to IsAlive rather than flipping its value. Flipping it would mean inverting every condition, and it is easy to miss one. Renaming keeps the logic identical and only touches names, but every reference has to change at once: the three Apply guards here, the declaration, ShouldPlay, isRendering, the AI coroutines, FightWuJiang, and both UI managers. Otherwise the build breaks. A test only needs to show that the behaviour is unchanged: buffs do not land on dead soldiers, and the boss bar hides when the boss dies.